This scene setup file has its own private helper for making a named child object under a prefab and parenting it. It uses that helper for the road-barrier signs and the networked car's body parts. The other scene-building code already has a shared way to do the same thing, so this copy duplicates it and uses its own argument order. Please have this file use the common helper and drop the local one. Every part must still be created under its prefab and copied along with it, so the scene builds and behaves exactly as it does now.

Right now the local CarPart(car, name) asks Host.Prefab(name) for a new object and calls transform.SetParent(car.transform) to put it under the given prefab. Its comment says the part is "copied with it". It is used for the four RoadBlocker_Script sign fields (leftCorner_sign, centerLeft_sign, centerRight_sign, rightCorner_sign) under roadBarrier_Prefabs. It is also used for carbody, tempBody_GO and mainBody_GO on VehicleController_OnlineScript under the player car prefab.

The problem is duplication, not a broken feature. The static partial class Scenes probably already has a general Part(name, parent) helper in another of its files, used by other scenes for this same job. Keeping a second, car-specific version in this file means two places define what "a part of a prefab" is, with the arguments in opposite order. That invites drift and confusion.

So I'll swap each CarPart(parent, name) call for Part(name, parent), taking care to swap the argument order, and then delete CarPart. I could instead keep CarPart as a thin wrapper over Part, or rename it. But a wrapper that only reorders arguments adds nothing, and the other scenes already call the shared form directly. Before relying on Part, I still need to check that it really does what CarPart did. It must create the object in the prefab context, as Host.Prefab does, not as a live scene object, and it must parent it under the given object the same way. If Part created a plain scene object, or parented with different world-position handling, the signs and body parts might stop being children of the prefab. Then instantiated cars and barriers would point at the template's objects instead of their own copies. Nothing else in the file should need to change. The Photon prefab registration loop and the other component wiring stay as they are.

The edge cases are mostly about ordering mistakes. Every call passes a string and a GameObject, so I need to make sure a swapped pair would not compile. Otherwise a reversed pair could quietly create an object named after the prefab. I also need every call site converted before the helper goes, including the three car body parts and all four signs.

A test should build this scene and check two things. The barrier prefab must end up with four children named LeftCornerSign, CenterLeftSign, CenterRightSign and RightCornerSign, and the car prefab with children CarBody, TempBody and MainBody. After instantiating each prefab, the script fields on the copy must reference the copy's own children, not the template's. That pins down both the parenting and the "copied with it" behaviour the old helper promised.